When a load writes its result back into its own base register, the CPU-tracking call afterwards recomputes the address from the already-overwritten register. It then reports a wrong memory address for the Lh/Lw. Tracking should get the address that was actually read. Otherwise precision data is attached to the wrong location.

In this stage8 routine, two loads use V0 as both base and destination. The halfword read at c.V0 - 27876u and the word read at c.V0 - 22520u both assign the result back into c.V0. Then, when CpuTracking is on, Lh and Lw are called with c.V0 - 27876u or c.V0 - 22520u. By that point c.V0 holds the loaded value, not the base, so the address passed to tracking is the loaded data minus an offset. The emulated read is correct. Only the tracking bookkeeping is wrong, and it is silent unless tracking is enabled.

The fix is to compute the effective address once into a local before the read. Both ReadU16/ReadU32 and the tracking call then use that local. Reordering the tracking call ahead of the read is not an option, because it needs the loaded value. The same self-overwriting pattern exists in other stage files and helpers, so those get the same treatment. Loads whose destination differs from their base, such as the A3 load from c.V1 + 4u, are unaffected. A test should run with CpuTracking on and assert that Lh and Lw receive the original base minus the offset, while the value loaded into V0 stays unchanged.